On the user mailbox features popup, two mobile-service combinations get no code. Outlook Mobile Access enabled with notifications enabled, and with initial sync disabled, is one. Everything disabled except notifications is the other. Either choice should be saved as its matching msExchOmaAdminWirelessEnable value instead of being lost.

The popup turns three pairs of radio buttons into one integer, nMobileService, through a chain of else-if branches. The buttons are rbtnOutLookMobAccessEnable, rbtnInitSyncEnable and rbtnNotifiEnable, and the integer is probably what ends up in msExchOmaAdminWirelessEnable. The chain yields 3 and 5 for some combinations and handles the all-disabled case. It has no branch for OMA on, initial sync off, notifications on, and none for OMA off, initial sync off, notifications on. Those two selections fall through to whatever follows the chain, probably a default or the earlier value, so the admin's choice is not saved. I still need to check what that fallback is.

I'll add the two missing branches: the first gives 4 and the second gives 6. Where they sit in the chain does not matter, because every branch tests all three buttons. The ADSchema alias is unused, so I'll drop it while I'm here. I should also check that the combinations with initial sync enabled are all covered. A test should set each of the eight button combinations and assert the resulting nMobileService, especially 4 and 6.